The delegates window has a "Group by" box and a Refresh button, but neither does anything. The tree always lists delegators, and clicking one shows that delegator's delegates. Choosing "Delegates to Delegators" should instead list each delegate in the tree, and clicking one should show the delegators that delegate acts for. Refresh should re-read the directory and redraw the view. Without this, an administrator cannot easily see everyone a given person acts for, and has to reopen the window to see directory changes.

Today `BuildDefaultView` always fills the tree from the "Delegators" table, sorted by cn. For any node other than "All", the node click handler filters the "Delegates" rows with `Delegator = '<tag>'`, doubling apostrophes in the name. Both `ToolStripComboBoxGroupBy_SelectedIndexChanged` and `ToolStripRefresh_Click` are empty. So the grouping is fixed to the delegator side, even though `Delegates.GetDelegatorsToDelegates` already returns both directions: every row of "Delegates" carries both the delegator (Delegator) and the delegate (cn).

I'll keep the current grouping in a form-level `_groupingAttribute`, and the field still has to be declared on the form. It is "Delegator" by default, set in `Form_Load` next to `_DelegateHelper` so that it exists before any rebuild. It becomes "cn" when index 1 ("Delegates to Delegators") is selected. The node filter then uses that column name instead of the hard-coded Delegator, and keeps the apostrophe escaping. For the tree in delegate mode there is no ready-made table of delegates. A delegate who serves several delegators appears once per pair in "Delegates", so I take the distinct cn values with `DefaultView.ToTable(True, "cn")`. That keeps the existing `dv.Sort = "cn"` and node-building loop unchanged, since the column name is the same in both modes. The `DataSetHelper` methods could do the same work, but one direct call is simpler here.

Refresh and a change of grouping both just call `BuildDefaultView`. `GetDelegatorsToDelegates` reads the directory on every call, so that alone picks up changes. The sort comment about grouping by Delegator probably needs a look when rows are grouped by cn. Tests should cover four things. In delegate mode, each delegate appears once in the tree. Selecting a delegate shows exactly the rows for the delegators they serve. Switching back restores the delegator view. A name containing an apostrophe still filters correctly in both modes.